The grade race accessor keeps no record of each player's wins, draws and losses inside the group. It also has no weekly race ranking with grade rise, and no time for when that ranking may next be pulled. The UI needs these to show group results and the weekly leaderboard without asking the server too often.

GradeRaceAccessor already tracks throttle times such as NextPullJuniorSelfTime and NextPullGradeRaceSelfTime. It also has static helpers like GetGradeRaceStartTime. It holds no per-player group record and no weekly rank list. I'll add a dictionary keyed by player Idx that maps to RankPlayerWinFailEqual for group win/draw/loss. I'll add a list of RaceRankItemWithGradeRise for the weekly ranking and a NextPullRaceRank timestamp, following the existing NextPull pattern. I'll also add a plain GetRaceRankList accessor. I'm keeping the field name GradeRaceGroupWinFialEquals with its "Fial" spelling so it matches the Vetify-style naming elsewhere. That part is unclear and I won't rename it now.

Both collections start out empty, never null, so callers can iterate them before any data arrives. Whatever code fills them probably lives in the packet handlers in MessageBridge or elsewhere, and that still needs a look. That code should also decide whether to clear the collections on a new week or on re-init. A test should check that the list is empty but not null at start, and that after a rank update GetRaceRankList returns the same instance that holds the entries.